There's no way to switch the game between fullscreen and windowed mode while playing. Players need a key for each. F should go fullscreen and W should go back to a window. The camera view should also fit the screen in each mode.

Program builds the jetpack object and uses Set to bind Move's key fields by name. Today that covers "up", "dashLeft" and "dashRight", which map to Space, LeftArrow and RightArrow. Nothing touches Screen.fullScreen. I'll add fullscreen and windowed KeyCode fields on Move. Its update will check Input.GetKey on each and set Screen.fullScreen to true or false. I'm using two explicit keys rather than one toggle key. With GetKey, a held toggle would flip the mode every frame, while two keys make each press idempotent. Then in Program I'll pass ("fullscreen", KeyCode.F) and ("windowed", KeyCode.W) through the same Set call, so the bindings live alongside the others.

The camera's orthographicSize has to follow the mode. It should be 7.5 when fullscreen and 10 when windowed. That logic probably belongs in another piece of code that reads Screen.fullScreen, and I still need to check where. The test should hold F for 0.1s and assert the size is 7.5, then hold W and assert it returns to 10.